The loops that walk the selected rows of the schedules grid name their loop variable `iRow`. That reads like a data-row index, but the grid returns row handles. Rename it in both places so the code says what the value actually is, with no change in behaviour.

In two places in the schedules form, I loop over `GetSelectedRows()` from a grid view (`gvSchedules` in one, `schView` in the other). I pass each value to `GetRow` and cast the result to `Schedule`. One loop checks `schedule.Enabled`. The other adds each schedule to `_selectedSchedules`. The loop variable is called `iRow`. That suggests a plain row index, while these grid APIs hand back row handles, which probably need not match the position in the data source. The old name invites someone to index a list with it directly.

Renaming it to `rowHandle` fixes that with no change in logic. A helper that collects the selected schedules would remove the duplication, but that is a larger edit than I want here. Both loops stay the same in what they iterate and call. The variable is scoped to each loop, so nothing else has to change. There is nothing new to test beyond checking that the form still builds and that selecting schedules behaves as before.